The form classes, including Group__BNOTE410__sid1__Afstemningsgruppe, no longer build. The single-name constructor's chained call cannot be resolved by the compiler. The project needs to compile again, and constructing a group from a single name must still give it that one name.

The single-name constructor chains to this(formRoot, parent, null, nodeNo). The class has two four-argument constructors: one takes a string name and one takes a string[] names. A bare null converts to both string and string[], and neither conversion is better than the other. The compiler therefore reports an ambiguous call and the build fails. Even if the call resolved to the string overload, the constructor would chain to itself, so the intent must be the array overload. That overload passes null names to base. The body then sets this.name to a one-element array after base construction finishes.

Casting the argument to (string[])null picks the array overload explicitly. This keeps the existing two-step initialisation and does not restructure the constructors. Other form classes use the same pattern and need the same cast. Some also seem to hit name clashes such as Type, EventHandler and Form between System and LandaRio namespaces, which call for using aliases; that still needs a check project-wide. A test should confirm the project compiles and that constructing with a single name leaves name holding exactly that one string.